The fields in bigShipMovements that drive the enemy ship's chase movement have names that say nothing: `xtemp` and `ytemp` hold the horizontal lead over the hero and the target height, and `vel` is not a velocity at all but the position the ship moves toward. Anyone tuning the per-tag movement ranges has to reverse-engineer this from the Update and Open code. Please give these fields names that say what they hold, keep the comments in step with the new names, and drop the small bits of dead code nearby. Gameplay must not change.

In Update, while `life > 0`, the ship builds a target point. Its x is the hero's x plus `xtemp`, its y is `ytemp`, and its z is the ship's own z. The ship then calls `Vector3.MoveTowards` toward that point with a step of `speed * Time.deltaTime`. The supertank branch in the death path builds the same point the same way. That point lives in a field called `vel`, which suggests a velocity. This is wrong: it is a destination, and MoveTowards treats it as one. `xtemp` and `ytemp` sound like scratch values. In fact they are persistent per-ship state that Open re-rolls for each tag: integer or float ranges for the x lead, float ranges or fixed values for the height, and alternating heights for ships with other tags.

So the fix is naming. `xtemp` becomes `chaseOffsetX`, `ytemp` becomes `chaseHeight`, and `vel` becomes `chasePoint`. These names match the wording the existing comment already uses ("chases a point ... ahead of the hero ... at height"), so the comment and the code will finally agree. I considered replacing the field with a local Vector3 built in each place. I keep it as a field so that no new allocation pattern appears in Update and the change stays a pure rename.

Every use has to follow the rename. That means the two chase blocks, each branch in Open, and the comments that mention the old names. One of those comments explains that integer `Random.Range(12,15)` excludes the max, giving 12, 13 or 14. Another explains the exact float comparison in the alternating-height branch. Both comments stay, reworded to use the new names. The alternation still works because `chaseHeight` only ever takes the constants 0.5 or 2.5 in that branch. The fields are private, so no other class can refer to them.

Two pieces of dead code sit close by and go in the same pass. In the shooting loop, `startPos.y = startPos.y ;` is a self-assignment that does nothing. In makeGun, `pos` is declared, set to a fresh `new Vector3()`, and then immediately overwritten with the transform position. It collapses to a single initialized declaration. Neither edit changes behaviour.

There are edge cases to watch. The integer overloads of `Random.Range` must stay integer overloads. If I touched those literals while renaming, for example by turning `12` into `12f`, the x lead would switch from whole numbers to a continuous range, which would be a gameplay change. I also have to keep the initial value of 15 for the x offset and the implicit zero for the height before the first Open. Otherwise a ship spawning before Open runs would aim somewhere else. I should also check prefabs and scenes: the fields are private and not marked serialized, so Unity should not hold saved values under the old names, but it is worth confirming that no serialized data depends on them.

A test would pin down that behaviour is identical. With `life > 0`, a ship's target after one frame should be the hero's x plus the offset, at the rolled height, on the ship's own z, and the ship should move no more than `speed * deltaTime`. Across many Open calls, the battleship offset should only take the values 12, 13 and 14. An untagged ship's height should flip between 0.5 and 2.5 on each call. makeGun should still spawn the gun at the ship's position.